When the installer backs up a registry value, sets a new value, and later restores the old one, the restored value can come back as the wrong kind. An expandable string such as `%SystemRoot%\old` should come back unexpanded and still expandable. A QWORD such as 5 should come back as a QWORD. Anything that reads these values expects the original kind and data, so a round trip must leave them as they were.

BackupAndSetRegistryValue and RestoreRegistryValue take their settings from custom action data: TARGETREGKEY, TARGETREGNAME and NEWVALUE. My guess is that the backup reads the old value with a plain GetValue and keeps only its text. The restore then probably writes it back with SetValue and no kind. If so, two things go wrong. A REG_EXPAND_SZ gets expanded on the read, so `%SystemRoot%` turns into a real path. Then it is written back as REG_SZ, and a REG_QWORD becomes a string. I still need to check how the backup is stored between the two actions, because the kind has to be kept alongside the data. Guessing the kind from the data at restore time would not be reliable. The right approach is to record the kind from GetValueKind, read the data with DoNotExpandEnvironmentNames, and pass that same kind to SetValue when restoring. Numeric kinds will need the data converted back from their stored form. I also need to decide what kind the new value is written as, since "new" cannot be written as a QWORD.

The test creates a unique key under HKLM in the 64-bit view and adds one ExpandString value and one QWord value. For each value it runs a backup and a restore. It then checks that each value has its original kind and its unexpanded data, and it deletes the key in a finally block.